Setting sfxIsMuted or bgmIsMuted on the AudioManager raises the matching muted/unmuted events, but no audio source actually goes silent or comes back. The group flags should really mute and unmute their own group's sources, leaving the other group alone, and should still raise their events as before.

Right now OnSfxMutedInternalEvent and OnBgmMutedInternalEvent only invoke onSfxMuted and onBgmMuted, and a comment says outright that setting the flag does not change any source's mute flag. The unmute handlers only invoke their events too. So the flag is purely a notification and the sources keep playing. The class already has MuteAllSfx, UnmuteAllSfx, MuteAllBgm and UnmuteAllBgm, so the simplest fix is to call the matching one from each internal handler. I'll call it after the external event fires. That keeps the existing notification order, and each group only touches its own sources. I'll also remove the outdated comment.

A test should set sfxIsMuted to true and check that the sfx source is muted while the bgm source is not. Setting it back to false should unmute the sfx source. It should do the same in reverse for bgmIsMuted. It should also check that onSfxMuted and onBgmUnmuted still fire, in that order. I should still check what the MuteAll helpers do with sources created later.